The native listings we hand LabVIEW are built as if every pointer were four bytes. Pointer fields are treated as integers and compared with 0. Block sizes are hard-coded: 4 per method entry, 8 for the list headers, 44 for a parameter record. On a 64-bit process this under-allocates, so we write past the ends of blocks and LabVIEW reads garbage. Freeing an assembly-for-display entry also probably leaks its public key and culture strings. The listings need to be laid out at the machine's real pointer size and freed completely, so browsing .NET works on 64-bit.

Right now the list builders in this class allocate with fixed byte counts. GetMethodsOrConstrsInClass sizes pMepList as num_methods * 4, plus 4 for value types. ListMethodsInClass, ListPropsInClass and ListEventsInClass each Calloc 8 bytes for their header struct. GetParameterInfo and the other parameter builder Calloc 44 for an LVParamInfo. The free routines test string fields with != 0 and reset them to 0, as if the fields were Int32 handles. The old comment on LVMethList even declares pMepList as Int32. All of that only holds when a pointer is four bytes.

Now the structs are declared with real pointer fields: char* for strings, LVMethod** for the method table, and typed pointers in the list structs. Comparing a char* against the literal 0 no longer reads well, and each hard-coded size is wrong on 64-bit. A list header holding an int and a pointer is larger than 8 bytes once padding is counted. An LVParamInfo that holds pointers and an embedded type-info record will not be 44. The method table needs sizeof(LVMethod*) per slot, not 4. Undersized blocks are the worst kind of bug here because nothing fails at the point of allocation. The damage shows up later as heap corruption.

I'm letting the compiler supply every size with sizeof on the struct or on the pointer type, instead of swapping 4 for 8 under a runtime bitness check. That keeps a single code path and stays correct if a struct gains a field. The null comparisons follow directly from the fields being pointers. For value types, the extra method slot becomes (num_methods + 1) * sizeof(LVMethod*). That keeps the extra entry AddMethod writes under type.Name, ahead of the real methods. The LVMethList comment gets corrected so it no longer claims Int32.

While touching the display-list free routine, I'm also releasing pAssemblyPublicKey and pAssemblyCultureInfo the same way as the other four strings. They are probably filled by ToUnicodeString in the listing code, and nothing frees them today. Each release is guarded by a null check, which matters for entries where a field was never set. That relies on the entry memory being zeroed, so I need to confirm the code that builds these entries Callocs them. GetAssembly explicitly sets pAssemblyPath to 0, so FreeAssembly will skip it.

Other places also have to agree. The delegates and function-pointer table that LabVIEW calls through must use the same pointer-typed structs. Anywhere else in the project that still does pointer arithmetic with 4 needs a look. So does any DNObjUtils helper whose signature still takes int where it now receives char*. The native side's struct definitions must match these layouts field for field, in order.

A test should run in a 64-bit process. It should list the methods of a value type and check that the table holds num_methods + 1 readable entries. It should list the methods, properties and events of an ordinary class and walk every entry and parameter without faulting, then free each list. For the display list, it should build an entry with every string set and one with the optional strings left null, and free both cleanly. Ideally it also checks that the sizeof of each header and of LVParamInfo matches the native definitions.